The sale-event order service carries its own copy of the logic that subscribes to client-session changes and points the API request handler at a base URL from the app config. The other sale-event services probably repeat the same boilerplate, so every service has its own copy of this logic. We want one shared behaviour that each service uses by supplying only its own URL, while keeping the current reset and fallback semantics.

Right now SaleEventOrderService stores IApiRequestHandler and IClientSession in private fields and subscribes to the session's PropertyChanged event in its constructor. When the property named AppConfig changes, it calls ResetService, which it also calls once at construction. ResetService calls Initialize on the request handler with SaleEventOrderServiceBaseUrl, but only if that URL is non-empty. As the comment says, a null or empty URL keeps the previous base address. The only thing specific to this class is which config property it reads. I plan to move the fields, the subscription and ResetService into an abstract BaseSaleEventService. Subclasses then override a protected BaseUrl property. The fields become protected so the existing PostAsync calls keep working through _apiRequestHandler. An abstract property is a better fit than passing the URL to the base constructor, because the URL has to be read again every time AppConfig changes.

One edge case matters. The base constructor calls ResetService, which reads the virtual BaseUrl before the derived constructor body runs. That is fine here only because the override reads from _clientSession, which the base has already assigned, and not from any derived-class field. I'll note this in the base class. ResetService has to stay public, and the interface contract needs a check. The other sale-event services should move to the new base in the same way. Tests should pin three things: Initialize gets the configured URL at construction, it is called again when AppConfig changes, and it is not called for an empty or null URL.